In the confirmation-view test, the card slot is set up with fully qualified names for `CardPosition` and `ECardPlace`. Every other type in the file is used through a namespace import. That makes the setup line long and out of step with the rest of the file. It should read like the surrounding code, with no change in behaviour.

The test builds an `AbilitiesConfirmationView` and a `CardKeeper`. It initialises a `CardAnimation` slot with a `CardAnimationHelper` and a position for the user's first card (`ECardPlace.User`, index 0), then registers the slot with the keeper. The position is currently written as `CasualPoker.Model.Battle.Anim.CardPosition` and `CasualPoker.Model.Battle.Anim.ECardPlace`. The file already imports several sibling namespaces under `CasualPoker.Model.Battle` but not `Anim`, which is probably why the long form crept in.

I'll add a `using` for `CasualPoker.Model.Battle.Anim` next to the other model imports and shorten the call to `new CardPosition(ECardPlace.User, 0)`. An alias would also work, but a plain import matches the rest of the file. The one risk is a name clash: another imported namespace, such as the card animations view namespace, might also define `CardPosition` or `ECardPlace`. I still need to check that before relying on the short names. Test behaviour does not change, so no new assertion is needed. The existing tests just have to compile and pass as before.